The mail manager has several small robustness problems. Moving the selection in a message list crashes when nothing ends up selected. Disabling the display does not remove the right-click menus from the body text and message lists. The body text can be set in the wrong situation. Cleanup at shutdown fails if a cache or workspace file is locked. Pressing "break" while idle leaves a stale stop request behind. During folder drag-and-drop, a node can stay highlighted after the pointer leaves it. Each of these should behave gracefully.

The selection-moving routine always ends with `targetListView.EnsureVisible(targetListView.SelectedIndices[0])`. When the list is empty, or the earlier logic leaves nothing selected, indexing `SelectedIndices[0]` throws. I will guard the call with a count check. I am not forcing a selection here because the branches above already decide what should be focused. In the display-disable path, the code sets `ContextMenu` to null on `richDisplayText`, `listViewMessage` and `listViewPartMessage`. These controls probably carry their menus through `ContextMenuStrip`, so the old assignment does nothing and the menus stay reachable while the view is greyed out. Nulling `ContextMenuStrip` instead is what actually detaches them.

In the message display routine, `richDisplayText.Text = mdbDtMd2["md2_text"]` currently sits after the enclosing block that handles the body and part data. It should live inside that block, where `mdbDtMd2` is actually set up for this message. Outside it, the row is probably stale or missing. I will move the assignment into the block and leave the header display after it as it is.

Cleanup removes expired cache files, those older than `AppCommon.CacheKeepDays`, and empties `AppCommon.AppWorkSpacePath`. One file held open by another process, for example an attachment still open in a viewer, throws `IOException` and aborts the whole loop. I will catch `IOException` around each `File.Delete` and skip that file. The file gets another chance on the next run, and the remaining files are still processed. I am deliberately not catching broader exceptions, so permission problems still surface.

`menuMailBreak_Click` sets `_breakRequested` unconditionally. If the user clicks it while idle, the next send or receive probably sees the flag and stops immediately. I will only set it when `_isSending` or `_isReceiving` is true. For the tree drag-over, the current code highlights the target node and records it in `_currentDragOverNode`. When the outer condition fails, though, the previously highlighted node keeps `Highlight` colours. In that case I will reset it to `Window`/`WindowText` before recording the new value. Tests should cover these cases: selection movement on an empty list does not throw; the context menus are gone after disabling; a locked cache file does not stop cleanup; break while idle does not cancel the next operation; and dragging off a node clears its highlight.